Settings, designer code and plugins refer to track bar tick-position and ruler-type names such as Thin, Auto, Ticks, Both or TopLeft that the two track bar enums do not define, so those references fail to resolve. Every referenced name should be accepted, while existing values keep working.

The tick-position enum has only Near, Center and Far. The ruler-type enum ends with Values, CustomValues, ImageList and None. Neither sets explicit values, so each member's number is its position. Code elsewhere uses many more names on these two enums. The fix is to add them. I append them after the current last member so that every existing member keeps its number, which matters for anything that stores or serialises these as integers. The same kind of catch-up is happening on other GUI enums. Some of those alias new names to existing members, as with Tiled = Tile. I don't see a clear existing counterpart for names like Thin, Ticks or BottomDashes, so these become distinct members. A few spellings, such as LinesAlnig and LabelledUppertDashes, are unclear, but I keep them exactly as callers write them so that the references resolve.

The track bar's layout and painting code probably switches on these enums. Any new value will land in whatever default branch exists, or do nothing, so that code still needs a look to make sure a new value does not throw or draw garbage. A test should check that each new name parses with Enum.Parse. It should also check that Near, Center, Far and the existing ruler types still have the same numbers as before.